Printing a label fails badly when a field value contains a character outside the 0–255 range, such as a Slovene "č". The print routine throws midway through sending the label. The serial port is then left open, so later print jobs cannot use it until the application is restarted. The operator gets only an unhandled error. What's wanted is that such a failure shows the operator a readable label-printing error message and that the port is always released afterwards. Subsequent labels should then print normally.

The label routine returns early if the port isn't open. Otherwise it sends a leading LF, recalls the form with FR, starts field entry with "?", and writes each entry of strParams as bytes followed by LF. It then sends the barcode bytes and an LF, and finally "P" with the copy count. The only serialPort.Close() call comes after all of that. Each field character goes through Convert.ToByte(char), which throws OverflowException for any character above 255. A Slovene "č" or "ž" in a field value is enough to trigger it. When that happens, execution jumps past Close(), the exception escapes to the caller, and the port stays open for the next job.

I'll wrap the whole send sequence in a try block and move Close() into a finally, keeping its existing comment. That way the port is released whether the sequence succeeds or throws. I'll catch only OverflowException and report it with XtraMessageBox, using the text "Napaka pri tiskanju nalepke! Napaka: " plus the exception message. The routine could instead transliterate or map characters to a code page. I'm not doing that here: which substitution the printer expects is a separate decision, and the immediate harm is the stuck port. Other failures, such as I/O errors from Send or PosljiUkaz, still propagate as before, but the finally now closes the port for them too. I still need to check that the DevExpress namespace for XtraMessageBox is imported in this file.

One edge case remains. The failure can happen after the form recall and some fields have already gone out, so the printer may be left in field entry with a partial label. The next job's leading LF may help, but I'm not fixing that here. For testing, a field string containing a character above U+00FF should show the message, raise no exception, and leave the port closed. A normal ASCII label should produce the same byte sequence as today and close the port. A non-overflow exception should still propagate, with the port closed afterwards.